When the parser processes a LUN with several devices or attribute nodes, only the first one is matched correctly. After that, later devices and attribute nodes are compared against the attribute value just extracted instead of the LUN number. Their FC assignments and properties end up wrong or missing. Each device should be matched against the LUN number.

Inside the loop over devices, sValue holds the LUN number and is used to match each device. The same variable is then overwritten with the value ExtractValueGroup pulls out for the attribute. That value is written to lun through reflection via pi.SetValue. So from the second device onward, and on the next pass over the attribute nodes, the comparison uses the attribute text rather than the LUN number. Matches then fail silently or hit the wrong entries.

The smallest fix is to put the extracted value in its own local and pass that to SetValue, leaving sValue alone. I could instead re-read the LUN number before each comparison. That would spread the fix across the loop and keep a variable doing two jobs. I still need to check that nothing later in the loop expects sValue to hold the attribute. A test should use one LUN with at least two devices and two attribute nodes and assert that every matching device is assigned and every property is set.